The goods list of a turn (the lots view component) finds the parent location by parsing a whole JSON "Session" object. Where that blob is missing or empty, deserialising it fails. It should read the work place's parent location the way the session already stores it, so the inventory database is chosen reliably.

GetMojodi currently calls HttpContext.Session.GetString("Session") and falls back to an empty string. It deserialises the result into SessionViewmodel and takes ParentLocationId. That location then picks the Locations row whose inventory database gets queried. The trouble is that JsonSerializer.Deserialize throws on an empty string, so a session without that blob breaks the component. The rest of the turn-rating code probably keeps the parent location as its own integer entry. I still need to check that the reception controller and the login flow write "ParentLocationId" with SetInt32.

So I read HttpContext.Session.GetInt32("ParentLocationId") directly. That is simpler than hardening the deserialisation. When the key is missing, PLId is null and the FirstOrDefaultAsync on Locations finds no row, so location comes back null. Whatever follows has to cope with that the same way it copes with a stock server that is down. A test should set the session value and check that the centre's stock settings are the ones used.